The test for ARES's selection ray cast provider (DRCSRaycast) checks ray and sphere queries against a prepared model, but it never checks box overlap queries. A break in box selection would therefore go unnoticed. The test should also confirm that a box placed over the model's part reports that part ("Cover"), the same way the ray and sphere checks do.

The test builds a DRCS, lets the provider prepare the model's meshes over frames through CalnoDex's coroutine runner, and then checks the queries. RayCastAll along Vector3.forward from (-0.5, 0.3, 0) must hit "Cover". OverlapSphere at (0, 0, 3.8) with radius 0.3 must include "Cover", and a sphere far away at z = 9 must miss. The provider offers OverlapBox too, and box selection probably depends on it, but the test never calls it. The fix is to add a box check inside the same prepared-model scope, not to write a separate test. That reuses the frames already spent on mesh preparation and keeps all three query types tied to one setup.

I place the box at (0.3, 0.2, 4) with half-extents of 0.2 and identity rotation. From the other probes, that point should lie on the Cover part. I assert that the call returns true and that the results contain a transform named "Cover", matching the sphere assertion. I also update the test name and the class summary so they mention box queries. Identity rotation keeps the check simple. A rotated box or a box that misses could be added later, but the sphere miss already covers the negative case.